The local variable and comment feeding the fourth argument of `FloorJobInfo` still call it `jobPathInfo` ("path info"). Other readers of the job records call the same slot `analysisTypeName`. The slot holds the scene json, so the names mislead. The name should match what the value is, with no change in behaviour.

Today, when job records are read back, the code builds a `FloorJobInfo` from `jobId`, `floorId`, a version, a string, `sdfPath` and `pathProcessed`. The version comes from `runVer`. The string is `sdfPath` when `runVer` is above 1 and empty otherwise. That string sits in the scene json slot of the constructor, but here it is named `jobPathInfo`, and the comment talks about path info. Elsewhere in the reading code the same slot is named `analysisTypeName`, so the argument has three names for one meaning. I rename the local to `sceneJson` and reword the comment to match. I do the same at the other construction sites, so every caller uses one name.

This is a naming fix only. I keep the `runVer > 1` condition and what gets passed exactly as they are. Whether `sdfPath` is really the right source for scene json is a separate question that still needs a look. I don't fold it into this rename. A test should pin down that `runVer` 1 still yields an empty scene json and `runVer` 2 yields the stored SDF path. It should also check that version, SDF path and processed flag come through unchanged.